The service settings and the server start type are stored under the spacedesk settings tree, which the console watches and rewrites every time a page loads. They need to live beside that tree, outside it. The test helpers also need a way to read and write these keys at their real location.

Today the test base class has `Set` and `Get`, and both always build the key path from `Settings`. They open `Settings` itself when the subkey is empty, or `Settings\<subkey>` otherwise. That works while Service and Server are children of the spacedesk settings key. Those paths are being moved to siblings under `SOFTWARE\zenmelix` (`spacedeskService`, `spacedeskServer`), though, so a subkey name relative to `Settings` can no longer reach them. I could add an "absolute" flag to `Set`, or make callers pass `..`-style names, but both are clumsy. Instead I'll add `SetAt` and `GetAt`, which take a full HKLM key path. `Set` and `Get` then become thin wrappers that compute the `Settings`-relative path and delegate, so their behaviour for existing callers stays the same. `GetAt` keeps returning null when the key doesn't exist.

Tests that touch service or server values should switch to `SetAt` and `GetAt` with the CONST paths, so they follow the constants rather than hardcoding locations. Tests that only used "Service" as an arbitrary subkey can use any other name. One test creates the service key up front so that defaults can be written. It now also needs `Settings` created on its own, because the service key no longer lives under it.